The compilation time-out field in the .NET compilation details web part drops the days part of the TimeSpan. A time-out of 1 day 2 hours shows as "02:00:00", which misleads admins and risks saving a wrong value. It should show the full duration, as "26:00:00".

Right now tbTimeout.Text is built from net_compilation.TimeOut.Hours, Minutes and Seconds, each passed through pad. Hours is only the hour component, -23 to 23, so any whole days are lost. The comment even admits this. A long time-out is shown wrongly, and if the form is saved back unchanged the days may be dropped from the setting. How the textbox is parsed on save still needs a look.

The fix is to fold the days into the hours field by using (int)TotalHours in place of Hours. Minutes and Seconds stay as they are. Casting truncates the fraction, and that is correct for non-negative spans. I keep the hh:mm:ss layout rather than adding a d. prefix. The hours part can now pass 99, and I assume pad copes with numbers that are already wide. A test should check that 1 day 2 hours renders as "26:00:00" and that a span under a day renders the same as before.